The console command "play board <bundle> <board>" refuses valid names such as "play board m3bzone01 QuickPlay" because its existence check never finds the board. It should start the named board, and still answer "Bundle or board does not exist." for a wrong bundle or board name while leaving the current game running.

The command takes the bundle ID and board key from its arguments, then calls AssetManager.DoesBundleContainAsset(bundleID, boardKey) before any teardown. That check probably only works against a bundle that is already loaded. A board's bundle is usually not loaded while the meta game is running, so the check fails and good names get the same answer as bad ones. I will load the bundle just for the check. Then I ask IsBundleLoaded, which tells a missing bundle apart from a missing board, and only then look up the asset. I unload the bundle again straight away, so the check leaves nothing behind. The real board load still needs a look to confirm it loads the bundle itself.

An unknown bundle is never loaded, so I skip the unload in that case. Tests should cover three cases. A valid board plays, with Match3 loaded and Zone_1 gone. A bad board and a bad bundle both print the message, and Zone_1 and the meta player stay in place.